In the sales order detail grid, typing a digit string too large for an int into the quantity field, such as "3000000000", crashes the handler with an overflow error. Such input should be treated like other unusable text and reset to a quantity of 1, so the cashier can keep working.

Right now the handler builds l_Str_Where from the edited text and then calls int.Parse on it to set Quantity_Le for the focused row in g_ListSODetail. The existing comment already says a digit string above int range, like "3000000000", makes int.Parse throw OverflowException. The cleaning earlier in the method probably removes non-digits, but it cannot catch values that are too large. The fix is to use int.TryParse. When parsing fails, I set both l_Str_Where and the quantity to 1. That way the TextEdit, which gets its Text set from l_Str_Where, shows the same value the row stores.

I prefer TryParse to wrapping Parse in a try/catch. It covers overflow and any other unparsable leftover in one check, and it avoids relying on exceptions for flow control. Totals then get recalculated through f_Calc_TotalPrice_InLine as before, using the corrected quantity. A test should enter "3000000000" and confirm three things: the row quantity is 1, the editor text is "1", and no exception is thrown. It should also confirm that a normal value such as "5" is still stored unchanged.